A process variable asked for its history before any point has been recorded should just report zero instead of failing. A bar indicator cloned from one bound to a process variable should show the same current value as the original, not lose its binding.

The existing test feeds five points into a process variable and checks the update events, truncations, history values, timestamp and previous value. It never covers two cases. One is calling GetHistoryValue(0) before any SetCurrentValue, which probably indexes an empty dataset today. The other is cloning an RTBarIndicator, whose Clone probably does not carry the bound process variable across. The likely fix is to return zero when no point exists and to copy the process variable reference in the clone. That keeps the contract simple for callers such as indicators that draw before data arrives.

In the test I check that the empty history read returns 0 before the loop, so it runs on a fresh variable. After the loop I build a vertical bar on CartesianCoordinates(0, 0, 1, 100), bound to the same variable. Its clone's GetCurrentProcessValue() must equal 50, the last value set.